Drawing a FAS-series controller into a rack is unreliable. Each controller shows up more than once: inside the cabinet, loose on the current page, and again on the document's last page. Its shape ID can collide with another shape's ID when two shapes are created close together. If no FAS stencil master matches the model, the controller is drawn from an empty master instead of failing. FAS controllers should appear once, inside their cabinet, like shelves, switches and bridges. They need a shape ID no other shape on the page uses. A missing stencil should fail clearly, as it already does for V-series.

In the FAS branch of DrawShape, `master` starts as a freshly constructed Aspose.Diagram.Master before the loop over VisioEngine.FASStencil.Masters searches for a match. If nothing matches, the code carries on with that blank master and produces a meaningless shape. The V-series branch already throws when its stencil is missing. I want the FAS path to start `master` as null and throw right after the search, with a message naming tmpStencilModelName. That is also the only way a later null check can mean anything.

The duplication comes from the end of the branch. The new controller shape goes into CabinetShape.Shapes, then into VisioEngine.CurrentPageObj.Shapes. The cabinet itself is added to the current page again. Finally VisioEngine.DocObj.AddShape puts the controller on page `Pages.Count - 1`, which is not necessarily the current page. The shelf, switch and bridge drawers only add their shape to the cabinet. I'll do the same: keep CabinetShape.Shapes.Add and drop the other three calls. I still need to check that the cabinet is already on the page by this point, so that nothing depended on the extra CabinetShape add. The doc comment should say "under the cabinet only".

For the ID, `1000 + DateTime.Now.Millisecond` gives the same value for two shapes made in the same millisecond. It also gives the same value for shapes made exactly a second apart, and it ignores IDs already on the page. Instead I'll walk CurrentPageObj.Shapes, take the largest ID via GetMaxShapeID, and use that plus one. GetMaxShapeID is probably the helper the other drawers use. I'm assuming it descends into grouped shapes, so IDs nested inside cabinets count too, but I should confirm that. An empty page yields 1. Since the controller is no longer added to the page directly, it only gets counted through the cabinet. That again relies on the helper recursing.

The flow before shape creation stays as it is: the copy into the document when `!exist`, and the MoveShapeToCabinet call. Tests should check several things. Two FAS controllers drawn back to back get distinct IDs, each greater than any existing ID on the page. Each controller appears exactly once, as a child of the cabinet, and not at page level or on another page. An unknown FAS model throws with the "Cannot find stencil" message. The V-series path behaves unchanged.